The floor planner's area drawing code leaks GDI resources. Every time an area is painted, new brushes, pens and a font are created and never released, and the cached point-text font is not released when the object is torn down. On large plans, or after a lot of redrawing such as panning, selecting or moving moisture points, the process's GDI handle count keeps climbing. This risks sluggish rendering or outright drawing failures. Painting should look exactly as it does now, but it should not hold on to graphics handles beyond each draw call or past disposal.

Right now the polygon drawing routine fills the area with a `new SolidBrush(this.BackgroundColor)` and outlines it with a `new Pen(Color.Blue)` or `new Pen(Color.Black)`, depending on `Selected`. None of these are disposed. The text routine builds a fresh bold Verdana 8 `Font` on every call and a `new SolidBrush(Color.Black)` for `DrawString`. The moisture-point loop is the worst of them, because it runs once per point per paint. It takes a brush from `GetSelectionBrush()`, makes a semi-transparent red brush for the move marker, a brush of colour `c` for the label background, a white brush for the label text, and a red brush for the removed marker. All of them are left for the finalizer. In the cleanup block, `_currentMoisturePoint` and `_dbfactory` are cleared, but `_pointTextFont` is not, so the font behind `PointTextFont` outlives the object.

The cause is simple. GDI+ objects wrap native handles, and their finalizers run whenever the GC gets around to them. During repeated paints the managed memory pressure stays small, so collections rarely happen while native handles pile up. The fix is to release each object at the right point.

I'll split the cases. Where the colour is fixed (black, blue, white, red), I'll use the shared `Pens` and `Brushes` instances. They are owned by the framework and must not be disposed, so they need no `using`. Where the colour depends on data, as with `BackgroundColor`, `c`, and the alpha-blended red, I'll wrap a locally created `SolidBrush` in `using`. I could instead cache these brushes as fields, the way `PointTextFont` is cached. But the colours change per area and per point, and a cache would bring its own invalidation and disposal duties. Short-lived objects created with `using` are cheap enough here. For the label font in the text routine I'll also use a local `using`. Reusing `PointTextFont` is not an option because it may be a different font, and the label has to keep its Verdana 8 bold look.

`GetSelectionBrush()` needs care. Wrapping its result in `using` is only correct if it returns a new brush on every call. If it returned a cached or shared instance, disposing it would break the next paint. I still need to check its body. From the current leak pattern it probably does allocate fresh each time. The removed-marker red was opaque `Color.Red` and the move marker was `FromArgb(100, Color.Red)`. The first maps onto `Brushes.Red`; the second keeps its own disposed brush, so the alpha is preserved.

For teardown, I'll dispose `_pointTextFont` and set it to null inside the existing try block, guarded by a null check so that a second cleanup call does nothing. If the `PointTextFont` getter lazily recreates the font when the field is null, then any paint after cleanup would just build a new one. That seems acceptable, but I should confirm how the getter behaves. Nothing else in the file needs to change for this. The drawing calls keep the same coordinates and sizes.

A test should check that repeated paints leave the GDI handle count flat. One way is to render an area with many moisture points into a bitmap-backed `Graphics` a few thousand times and compare the process GDI object count before and after. It should also confirm that the output pixels stay the same, covering selected and unselected outlines, selected, move-selected and removed points, and centred text. Finally, calling cleanup twice should not throw, and `_pointTextFont` should be null afterwards.